On the Send and Print wizard step, pressing Next when saving the income values fails shows an error alert, but the wizard still advances to the next step. That lets users continue with unsaved data. The wizard should stay on this step when the save fails.

Right now NextAsync parses the two income fields and saves them through the flow service's SetValueAsync inside a try block. The catch logs "Failed to move to next step" and awaits dialogService.ShowAlertAsync with ErrorResources.NextStepError. The call to navigation.NextAsync sits after the try/catch, though, so it runs whether or not the save threw. The summary comment even says navigation still happens after a failed save. That is the bug: the user sees the error and then gets moved forward anyway, carrying data that was never stored.

The smallest fix is to return from inside the catch once the alert has been shown. I'm keeping the navigation call outside the try rather than moving it in, because a failure inside navigation should not be reported as a save error. The doc comment and the inline comment both need updating to describe the new flow. Tests should check that navigation.NextAsync is never called when SetValueAsync throws, and that the alert is still shown in that case. They should also check that navigation runs exactly once after a successful save. How parse failures are handled earlier in the method probably needs a separate look.